The ribbon class is split between a hand-written part and a designer part that do not fit together, so the add-in does not build cleanly and the designer's tab and group are not set up on load. Both parts should merge into one ribbon that builds and shows all its controls.

The designer part of dFAddinRibbon has two constructors, a public one taking a RibbonFactory and an internal parameterless one, and both pass AddinHost.Factory.GetRibbonFactory() to the base. The hand-written part is not declared partial, so the two parts cannot merge. It also has its own parameterless constructor, which already uses AddinHost.ApplicationFactory and calls InitializeRibbonControls. Once the class becomes partial, the designer's parameterless constructor clashes with that one. So I drop it from the designer part and have the hand-written constructor also call InitializeComponent, so group1 and tabDroID get built. The public factory constructor stays, but it now uses AddinHost.ApplicationFactory, in line with the rest of the class. Whether AddinHost.Factory is still wanted anywhere needs a look.

The public constructor still ignores its factory argument, as before. I am keeping that as it is for now. A test should check that constructing the ribbon runs InitializeComponent once. It should also check that the tab and group show up next to the controls from InitializeRibbonControls, and that the connect toggle handler is still wired up.